After a patient's calendar loads, keyboard focus stays on the patient ID box, which is now disabled. Keys typed next, such as F12 to save, do nothing. Focus should move to the outcome (転帰) field so the user can keep working from the keyboard.

At the end of a full load, the code enables the entry controls and disables Btn_検索 and 患者ID. It then calls 転帰.FindForm(), which only returns the parent form and moves nothing. So the active control is still the disabled 患者ID. A WM_KEYDOWN for F12 goes to that control, and the save prompt never appears. The fix is to call 転帰.Focus(). Setting ActiveControl would also work, but Focus matches what the line was plainly meant to do. 転帰 is enabled just before this point, so it can take focus.

Nearby, the check on the 要加療期間 warning only clears the screen when the answer equals DialogResult.No. I am changing it to clear on anything other than Yes, so an unexpected result does not quietly load a flawed period. A test should load a patient, confirm ActiveControl is enabled, send F12 through its WndProc, and expect the "データ保存しますが、よろしいですか？" prompt. The test's load helper has to put focus on 患者ID first and end with 転帰 focused, the same way the form does.